The card-subscription handling in the ZENVEREN.Classes.Midelin code still depends on the old Dalretix WCF client, CommonClasses, edlib, ConfigRPSEP and DataEPTE namespaces, and it reports read outcomes through the old ReadCodeResultType enum. The reader event arguments now carry their result as DataTransfer's SubscribeCodeOperationResultType, so this file no longer fits the rest of the reader pipeline and pulls in assemblies we are trying to drop. The file should build against the current DataTransfer and ZENVEREN.ConfigEPTE types alone. Known, unknown and retired diners must still be reported exactly as today, so the ReaderManager picks the right activities and tasks.

At present, the Midelin card handler sets e.SubscribeResult to ReadCodeResultType values. When no card is found, or the diner is outside the dat_nast to dat_ukonc window, it sets SubscribeUnknownCard. When LogedUser resolves, it sets SubscribeKnownCard. The file also imports DalretixWCFCommonClient and its Data_classes and WCF_eWay namespaces, plus CommonClasses.Readers, CommonClasses.Classes, edlib, ConfigRPSEP and DataEPTE. ReadCodeEventArgs in ZENVEREN.ConfigEPTE.Readers now types SubscribeResult as DataTransfer.Classes.Data.SubscribeCodeOperationResultType. Assigning the old enum therefore no longer compiles, and the legacy usings either point at assemblies being removed or risk ambiguous names such as ReaderCollection.

The fix is to assign the DataTransfer enum members directly. I write them fully qualified, as the ReaderManager does, rather than adding another using. This file already imports several ZENVEREN namespaces, and fully qualifying keeps clear which "result" type is meant. Next, I drop the obsolete usings. I still need to check each remaining identifier in the file, such as OnShowText, GlobalMidelin, Data.Card, GlobalEP and WebState. Each must resolve from the ZENVEREN or Tools namespaces and must not have quietly come from one of the removed namespaces. If any did, I need to find its new home before deleting that using.

The mapping must keep its meaning. Unknown card and retired user both map to SubscribeUnknownCard, and a logged-in user maps to SubscribeKnownCard. The ReaderManager relies on this: it picks Activities and Tasks for known cards and ActivitiesUnknown and TasksUnknown for unknown ones, and it skips everything when the result is SubscribeFailed. One edge case stays as it is. If LogedUser ends up null, SubscribeResult keeps whatever value it already had, which by default is the enum's default. The bus reader also records the integer value only when the result differs from None. So the numeric values of SubscribeCodeOperationResultType now reach stored records, and that is worth checking against what consumers expect.

A test should raise a read for a nonexistent card, for a diner outside the valid dates, and for a valid diner. It should then assert SubscribeUnknownCard, SubscribeUnknownCard and SubscribeKnownCard respectively, and check that the ReaderManager selects the matching activity lists. A clean build with the legacy assemblies unreferenced confirms the dependency removal.